The security dialog test decides whether unsaved privilege edits survive by digging into the dialog's internal privilege list and per-user node state. It should instead check what the user actually sees, whether "View Reports" is still ticked. Separately, the connection-failure test resets the global connection string mid-flow, which needs reconsidering.

Right now the edits-kept check selects the user, looks up the index of the "reports" security code in the private m_alPrivileges ArrayList, and asks the UserNode whether that index is checked. That ties the test to internal ordering and node bookkeeping rather than to the behaviour it claims to verify: the dialog stays open with the edits for review. Reading the checked items of the PrivilegesListBox CheckedListBox and testing for the "View Reports" entry asserts on the visible state. The returned node is then unused, so I only call SelectUser for its side effect. The test should still fail if the item comes back ticked after cancelling the save.

In the other test, the handler sets WtDbConnectionMgr.ConnectionString back to sConnection right after catching the exception. That is probably too early, because the options dialog step that follows would then run against the restored connection rather than the broken one. I still need to confirm that sConnection is restored somewhere that always runs, such as a finally block or teardown, so later tests do not inherit the bad string.